The world's region tracking throws a null reference exception whenever one of the current or newly entered region lists holds a null slot. This breaks region enter/leave detection, the "am I in region X" query and the trade-union PK-zone check. Those code paths should skip empty entries and keep working. Separately, the camera face-lock helper appears to report failure even when the game camera exists and the lock is applied. It should report success in that case.

Region membership lives in two lists, mCurInRegions and mNewInRegions. The enter/leave diff walks each list and uses Find with a lambda that reads rg.ID and the indexed element's ID. The membership query compares mCurInRegions[i].ID to regionID. The trade-union check reads RegionPKType. None of these look at whether an entry is null, so a single null element anywhere in either list throws and aborts the whole update or query. I'm not sure where the nulls come from, probably a region lookup that fails when the lists are populated. Fixing that population code would be cleaner, but I'd still need to find it. Guarding at the point of use is local and covers every reader in this class.

The guards go inside the Find predicates, on both rg and the indexed element, and before the field reads in the two query loops. One edge case needs thought. If the indexed element itself is null, Find returns null. The leave loop then adds that null to leave, and the enter loop adds it to enter, and bNewRegion is set. Whoever consumes those lists probably also needs to tolerate null, and that still needs a look.

In the camera lock method, the camGame != null branch calls LockFaceToPos but has no return of its own. Execution likely falls through to a false result, so I'll return true right after the call. Tests should check three things: lists containing nulls don't throw, the membership and trade-union checks ignore null slots, and the lock method returns true when the camera exists.